The bit-banged SPI transfer code has small pieces of noise that make it harder to read and produce compiler warnings. There is a loop variable that is declared but never used, and there are redundant casts on literals and in the bit test. The goal is to clean these up so the code reads clearly and builds without warnings, with no change in behaviour.

The transfer routine walks each tx byte MSB first. It tests the top bit with `((Byte)0x80 & currentValue) != 0`. Casting the literal to Byte does nothing useful, because C# promotes both operands to int before applying `&`, so dropping the cast gives the same result. `rxBytes` is initialised with `(UInt32)0`, and a constant 0 converts implicitly to uint, so that cast is redundant too. The read-back loop declares `outCounter=0` next to `readCounter` and `byteCounter`, but nothing ever uses it. That is the unused-variable warning, and it could mislead a reader into thinking there is an output index.

I keep this to cleanup only. I leave the `(UInt32)writeDataSize` cast on the Read call alone, because that is a real int-to-uint conversion. I also keep `readCounter` starting at 4 and stepping by 2 exactly as it is. Since the intent is no behaviour change, a test should check that encoding and decoding known bytes gives identical output before and after. Patterns such as 0x80, 0x01 and 0xFF cover the MSB test and the sample positions.